The alert dialogs shown through the base form's ShowAlert helpers are never disposed after the user closes them. Each call leaves a form and its window resources waiting for finalization. Every alert should release its resources once its result has been returned to the caller.

Both ShowAlert overloads create a new AlertForm, call ShowDialog, and return the result. A form shown modally with ShowDialog is only hidden when it closes. It is not disposed the way a modeless form shown with Show is. So every alert leaves its handle and components alive until the garbage collector finalizes it, and alerts can pop up often. The fix is to wrap each construction in a using block and return ShowDialog's result from inside it. The DialogResult is a plain value already held when Dispose runs, so callers get exactly what they got before.

I'd rather not add a try/finally or a manual Dispose call, because using is the shortest form and covers both overloads the same way. One thing to check is whether any caller reads properties from the alert after it closes. These helpers only return the result, so that is probably fine. A test should confirm that both overloads still return the button the user picked.